Sandbox lookups across the sync handlers still go through static calls on SandboxRegistry, but the registry is moving to a single shared instance. The upstream delete handler has to resolve sandbox contexts through that instance, matching the other downstream and upstream code, so the build stays consistent.

UpstreamDeleteHandler looks up the NSSandboxContext in two places. One is keyed on the sandbox from the path near the top of the file. The other is keyed on renleniaObject.NsPath.Sandbox before DeleteRemotePath runs. Both call GetSandboxContext directly on the SandboxRegistry.SandboxRegistry type, as if it were static. The registry's lookup methods are becoming instance members reached through Instance. Other callers, such as the downstream synchronizers, the dispatcher, ItemLocker and the op validators, are switching to SandboxRegistry.Instance.GetSandboxContext, GetContext, GetSandbox and CreateSandboxContext. So these two call sites would stop compiling or would drift from the rest of the code.

I only need to insert .Instance at both calls. I keep the same argument and the same handling of the returned context, so behaviour should be unchanged as long as Instance is the one registry that everyone else uses. A test should check that a delete still resolves the same context for a registered sandbox. It should also check that the debug logging and DeleteRemotePath path behave as before.